Across the SSH/SFTP library, small members carry attributes that forbid the JIT from inlining them. These include SymlinkMessage's Name getter, GetLinkPath, GetTargetPath, its constructors, ToString, and similar trivial accessors and constructors elsewhere. No comment or code gives a reason for them. They clutter the source, keep otherwise unused using directives alive, and stop trivial getters from being inlined. I want these attributes gone across the codebase, along with the now-unused imports. Behaviour and wire format must stay exactly the same.

In SymlinkMessage, every method carries MethodImpl(MethodImplOptions.NoInlining). That covers the Name getter returning "SSH_FXP_SYMLINK", the GetLinkPath and GetTargetPath accessors, the public constructor that takes target before link, the reader-based constructor, the hOms2vMPWp9 serializer that builds the packet, and ToString. The attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in these bodies depends on stack-frame identity, and none of the comments ask for it. So the attribute only blocks the JIT from inlining trivial getters and adds noise.

I plan to strip the attribute and drop the using directive, leaving every method body, signature and base call, base(20) and base(20, length), untouched. The alternative is to keep the attribute only where it might matter, for example on methods that could be looked up by stack walking. I probably don't need that here, but I will search the project for reflection or StackFrame use that relies on these members before removing the attribute wholesale. The same cleanup applies to the other classes: the HMAC wrappers, TransportBase, ConnectionAsyncResult, the exceptions, ErrorCodeInfo, PasswordEditor and QuoteCommand. Some of those also carry stray SpecialName attributes on ordinary methods, and I'll remove those too. Each file's CompilerServices import goes only if nothing else in that file still needs it. Files that spell the attribute fully qualified have no import to remove.

A test should pin down that nothing observable moves. A SymlinkMessage built with a target and a link should serialize to the same bytes as before. Reading those bytes back through the SSHDataReader constructor should give the same link and target paths. Name should still be "SSH_FXP_SYMLINK", and ToString should produce the same text. The HMAC sizes, 20, 32 and 64, also stay as they are.